Converting images to and from Base64 text fails in two cases. An image built in memory, such as a new Bitmap, throws when it is encoded to text. An image decoded from text becomes unusable later, and errors appear when it is drawn or saved. Both conversions should work for these ordinary images.

Right now the encoder calls image.Save with image.RawFormat. That keeps the image's original encoding for images loaded from files or streams. A bitmap created in memory, though, reports MemoryBmp as its RawFormat, and GDI+ has no encoder for that, so Save throws. I compare RawFormat.Guid with ImageFormat.MemoryBmp.Guid and substitute PNG when they match. I compare Guids rather than the ImageFormat objects themselves, because instances with equal Guids are not necessarily the same reference. PNG is lossless, so nothing is degraded. Every other format that GDI+ can encode still round-trips in its own encoding.

The decoder wraps the MemoryStream in a using block. GDI+ requires the stream to stay open for the lifetime of an image created with Image.FromStream, so disposing the stream breaks the returned image later. I stop disposing the stream and let the image hold it. The leftover braces can stay as a plain block. Tests should encode a new Bitmap without throwing. They should also decode text and then save or clone the result successfully after the method returns.